The account backup action on the carry-forward page accepts a backup path from the caller and writes the backup wherever it points. Backups should land only inside the configured backup folder: the local data folder, or the database server's Data share when the database is not local. A request naming any other location should make no backup and return a clear message. Omitting the path should keep using the default folder.

Today the handler works out the default folder only when backPath is null. It starts from AccountManager.GPath, and if GetConfigTable reports IsLocal false it switches to the server's Data share. A supplied backPath is used unchanged, and the file name is that path plus AccNum, AccName and a timestamp. So nothing ties a supplied path to the backup folder. My plan is to resolve the folder always, by moving the config lookup out of the null branch, and to keep backPath = folder as the fallback. Then I compare the full path of the final target (myLastPath) against the full path of that folder. If it does not start with the folder, I throw the existing resource message Account1455. I check the combined path, not just backPath, because AccNum and AccName are also part of the name. Running both through Path.GetFullPath normalises relative segments before the comparison. The cost is one GetConfigTable call on every backup, not only on defaulted ones.

The test should first make a default backup. Then it reads the recorded backpath for ufidat_t915 from eap_backup, so the folder comes from the system and is not hard-coded. A request pointing at the temp directory must return the Account1455 text. A request passing the recorded folder explicitly must still succeed. Afterwards, eap_backup should hold only that one distinct backpath for the account, which shows the rejected request made no backup.